The toolbar code in the Siemens.Welrator.Hmi.Utah.Common.UI.Controls namespace no longer compiles. Now that a child namespace called Bar exists under Controls, the plain name Bar in ToolBarX, and in BarX inside that namespace, no longer resolves to the DevExpress toolbar type. The build needs to work again, with ToolBarX and BarX still deriving from DevExpress.XtraBars.Bar and bar layout behaving exactly as before.

ToolBarX derives from Bar and its layout routine loops over barManager.Bars, the per-row ArrayList and the sorted row lists, typing each loop variable as Bar. It sets DockRow and DockCol from CustomDockRow and CustomDockCol, renumbering columns from 0. Those uses expect the DevExpress type. In C#, when a simple name is looked up inside namespace Controls, a member of that namespace wins over anything brought in by using directives. Bar is now a namespace under Controls, so the name resolves to it and the compiler reports that a namespace is being used as a type. A using alias would not fix this, because the namespace member still takes priority. Renaming the Controls.Bar namespace would touch every file that lives in it or refers to it. The smallest fix that needs nothing else is to write DevExpress.XtraBars.Bar in full wherever the type is meant.

BarX hits the same problem in its base class list, so I qualify it there too. Other files in or under Controls that use the bare name Bar probably need the same treatment, and I'll search for them. This changes no behaviour. The check is that the solution builds, and that the existing layout logic still places visible bars by row and closes gaps in the column numbers as before.